The sell-side monitor view crashes or misbehaves on its background refresh. The periodic refresh rebuilds the holdings list off the UI thread, which a bound collection does not tolerate. Two refreshes can also overlap and interleave their clearing and re-adding. Separately, when adding a trade fails at the second API step, the user gets no feedback, and the saved sell parameters are not reset as they are on the other failure paths. The refresh should be crash-free and consistent, and that failure should be reported and cleaned up like the others. The sibling monitor views need the same treatment.

The timer callback, OntimerTimer, runs on a thread-pool thread. It calls RefreshViewData, then QueryMonitorState, then Setcallback to arm the next tick. The data-loading path clears QuareLioMonitorSellDataInfos when isAddData is set and adds a row per holding. Both happen on the timer thread, yet that ObservableCollection is probably bound to a grid, and WPF rejects changes to a bound collection from a non-dispatcher thread. So I route the Clear and each Add through Execute.OnUIThread. Building each row object can stay on the worker thread, because only the collection change has to be marshalled. I am relying on OnUIThread running synchronously, so that the Clear still lands before the Adds. Each lambda captures its own row, which probably holds because the row is created inside the loop. I should confirm that.

Arming the next tick only after the work finishes already keeps the timer from stacking calls with itself. A tick can probably still start while another runs, though, if Setcallback or a direct refresh is triggered from elsewhere. I still need to check those callers. Rather than trace every entry point, I wrap the body of the tick in a per-instance lock object. The UI thread never takes that lock, so calling OnUIThread while holding it should not deadlock.

In the add-trade flow, the branch that checks result2 has no else today. When that call fails, nothing happens and the half-written HJ_sell_params stay. I add an else that resets them with TemplateTradeParamsAdd("HJ_sell_params", "") and shows result2.ErrorInfo, mirroring the neighbouring failure branch. The sell and MA-buy view models share the same timer and collection pattern, so they get the same lock and marshalling. Tests should cover three things: a timer-thread refresh must not throw a cross-thread exception, overlapping ticks must run one after another, and a failing result2 must show the error and clear the parameters.